The tier self-checks still build and expect tickets whose format names carry the old "evsalia" prefix. The ticket formats are now named "atoi-tier-ticket-1" and "atoi-tier-ticket-2", so the checks test tickets that no longer match the current naming. That makes their results misleading. Please bring the self-checks in line so that every ticket they build or compare uses the current format names. The checks should keep covering the same cases as before: the short form, legacy tier numbers, and store tickets.

In this checking class, the format name appears in three places. The expectation logic in TierCheck compares ticket.Format against the old "-2" name to decide whether to take the tier, slots and storage from ticket.Plan or to map ticket.LegacyTier. T1 inside CheckTicketForms builds format-1 ticket text that differs only in its tier number. StoreTicket has the old "-2" name as the default for its format parameter. All three still say "evsalia-tier-ticket-…". If the ticket reader now expects "atoi-tier-ticket-…", which I think is probably the case, the helpers build tickets under a name the reader no longer accepts. The expectation branch would then also send store tickets down the legacy path.

The fix is to replace the prefix in all three places and keep the numeric suffixes and everything else in the JSON exactly as it is. I am keeping StoreTicket's format as an optional parameter rather than fixing it in place, because callers can pass another value, probably to check how a wrong format is handled. Only the default changes. I thought about pulling the name into a shared constant, but this class spells it out inline and keeps the helpers self-contained, so a plain rename is the smaller and clearer step. I still need to search the rest of the file for any caller that passes the old name explicitly, and for any other literal I have missed. Any such caller should change too, unless it is meant to be a wrong value.

Once the rename is done, the existing checks should pass against the renamed formats with their results unchanged. Legacy tier 3 should still expect (1, 4, 0), and store tickets should still report their plan values through the "-2" branch.